When adding room measurements in feet and inches on the new-data screen, a value entered once is not reliably kept. Today the feet value has to be typed twice before it sticks, which is confusing. Each feet or inches field should take effect on the first entry, in either order, and still be stored correctly in metres.

When the new-data panel resets, panelnewcollectdata sets the feet fields (_floorLIF_ft, _floorWIF_ft, _ceilingHIF_ft) and the inches fields to empty strings. The imperial value probably needs both halves to parse, so the first field typed against an empty companion gets dropped. The existing test works around this by typing each feet field twice, which hides the bug instead of checking the real user path.

I could make the parser treat an empty companion as zero. Instead I'll start the fields at "0" for feet and "0.00" for inches. Then whichever field is typed first parses against a valid partner, and the user also sees the expected format. All three dimensions need both fields seeded; the metric fields and comments stay empty. The test should type each field only once. It should pin that 10' 6" by 8' shows as 10' 6.00" x 8' 0.00" and, after switching region, as 3.20m x 2.44m. That confirms the default inches of 0.00 on the width carries through. Whether other screens clear these fields in a similar way still needs a look.